On a device whose decimal mark is a comma, such as a German locale, the recorded replay files come out in a form the game cannot read back. Positions, rotations, speed, character angle and distance get written with a comma, the reader then misparses them or fails, and ghosts, replay zones and reviews play from the wrong places. The shipped files use a dot and break the same way on such devices. Every play-data file should use one fixed number format, whatever the device locale, so that files recorded anywhere can be read and replayed anywhere.

Right now the writer for the replay frames calls a bare ToString() on every float field: the three position components, the four quaternion components, m_fSpeed, m_fCharAngle and m_fDistance. That formats with the current culture. On a de-DE machine 1099.7331 becomes "1099,7331". The reader in EventPlayData calls float.Parse with no culture, so it also follows the device. Writer and reader on the same machine can agree by luck. But the files that ship use a dot, so on a comma locale a dotted value is misread. In de-DE the dot is the group separator, so "1099.7331" would probably come back as a much larger number rather than throwing. A file written on one machine and read on another breaks as well.

The fix is to pin both ends to CultureInfo.InvariantCulture. That matches the files already in the resources, so nothing on disk has to be converted. I could set the thread culture once at startup instead, but that would also change how text is shown to the player, and any new ToString call would still depend on where the process started. Passing the culture at each call is explicit and stays local. The integer fields (RecordTime, ReplayAniFrame, KeyInput, EffecOn, GameState) have no decimal mark. I'm leaving them as they are, though a negative sign could in principle vary by culture. I'll add the System.Globalization using to both files. The reader change in EventPlayData has to go in together with this one, or the round trip is still broken on one side.

Tests should run under a fixed culture by default, so the test boot sets CurrentCulture to InvariantCulture. Then the culture-specific tests switch to de-DE on purpose. In the title-event test, reading ReplayZone_0 under de-DE must give the exact Vector3 stored in the file. The recording test records under de-DE and then reads ReplayZone_1 back. Every frame's position magnitude has to land in a sane range, between 1000 and 5000, rather than be blown up by a misread separator.

While in this area I'm also hardening ReviewControl.SetStartDataMove. Its loop runs while(true) looking for a START frame and indexes past the end of the list when there isn't one. Bounding it by m_alReviewData.Count lets a review without a START frame end at its first step and go back to the menu. The preview test pins this down by rewriting GameState 2 to 3 in the review file. It then expects a return to MAIN_SCENE rather than an exception.